The buy and sell paths read the current crypto rate through a throwaway declaration, a temporary GraphData local and a separate assignment. The same clutter shows up in several other files. I want these collapsed into direct expressions so the code is easier to read, with behaviour left exactly as it is.

In both the buy and the sell methods, currentRate is declared with no value. Then dataCollection[cryptoID] is copied into a local GraphData named data, and only after that is Rate assigned. The local is never used again. Indexing the collection and reading .Rate in the declaration does the same lookup and gives the same value. The amount * currentRate cost and cash calculations keep working on that value unchanged, and the wallet.ContainsItem check does not use it at all. If GraphData is a struct, the copy through the local was already a read-only snapshot, so reading .Rate directly makes no difference. A missing key still fails at the indexer, exactly as it does now.

I'm cleaning up the same pattern in the sibling files too. That covers OnCostUpdated's inputValueAsIBIT, the header sprite local, the displayText initialisation, newPoint, and the two-step DateTime.Now.AddSeconds. Because this is a pure refactor, existing buy and sell tests should still pass unchanged. A useful test would fix a known rate and amount and check that cost and amountAsCash equal amount times rate.